The bank screen has no forward-looking schedule per bank account and no bank statement. Treasury staff need to see, for each selected bank, the customer receipts and supplier payments still due, in due-date order, with the balance this leaves. They also need a statement for one bank over a chosen period. It should open on the balance carried in from the account's starting balance, list receipts, supplier payments and expenses with a running balance, and give the totals the printed statement shows. Without these, cash planning per account has to be done by hand.

The view model already builds customer schedules, such as the one that returns _echeancierclts. It also has helpers like getdofreglement, which gives the document reference of a supplier payment from its freglementdets. It cannot yet fill the global schedule by bank (_echeancierglobals and _detecheancierglobals) or the statement of one bank (_detreleves). It also never sets the statement figures Mysoldedepart, Mytotalreglement, Mytotalavoir and Mysoldefinal. I plan two builder methods here. I am adding the DevExpress.Mvvm using as well, probably for the property-change plumbing I rely on; I still need to check that it is really needed.

For the global schedule I follow the filtering style of the other schedules. Selectedmybanque3s may hold agenceb objects or raw ids, so I accept both. An empty selection, or one that covers every bank, means no bank filter, and the same rule applies to SelectedItemmode3s against modes. Mode 7 is left out, probably as the neighbouring schedules do, but that needs a look. Due dates start at datedebut3 or, when it is null, at today. The upper bound applies only when datefin3 is set. Customer receipts are debits and supplier payments are credits. I key this schedule on echeance, because it describes what is still to come.

I group the lines per bank rather than in one flat list, because each account's balance has its own meaning. Within a bank I sort by echeance and then by the insertion order kept in priorite, which keeps the order stable for equal dates. I then store a running solde on each line. A bank with no lines is skipped, so the header rows carry only active accounts. Each header row has the bank's id and label, its debit and credit totals and its final balance. The flat detail collection gathers every bank's lines by due date, and I raise "Detecheancierglobals" so the grid refreshes.

The statement uses operation dates, not due dates, because it reports what actually moved on the account. The period start is pulled forward to the bank's datedepart when datedebut falls earlier. The opening balance is soldedepart plus the receipts, minus the supplier payments and the expenses dated from datedepart up to the day before the start. Status 4 is excluded everywhere, as the supplier statement does, so the opening figure and the lines agree. Receipts, supplier payments and expenses get typeid 1, 2 and 3. A first "Solde de départ" line, tagged typelibelle "soldedepart", carries the opening balance as its debit. That is why Mytotalreglement and Mytotalavoir are summed over the period lines only and leave it out.

There are some edge cases. A null bank gives the bare title "Relevé banque : " and an empty list, so the view does not fail. A bank whose datedepart lies after datefin yields an empty period with just the opening line. Each method opens a fresh departmentContext and reads with AsNoTracking, because these are read-only reports. I still need to check that the callers, the bindings for the new collections and the printed statement are wired to these methods.

A test should fix the statement arithmetic. The opening balance should equal the starting balance plus the earlier movements. Each line's solde should be the previous one plus debit minus credit, and the final balance should be the opening balance plus the debit total minus the credit total. Status-4 payments must be absent from both the opening balance and the lines. For the global schedule, a test should cover the treatment of an all-banks selection, the default start date of today, and the skipping of empty banks.